The main-screen UI code checks function unlocks and daily-refresh red dots using raw numeric IDs such as 1002, 1004, 1006, 1007 and 1008. Nobody can tell from reading them which feature each number is. Worse, 1006 also appears elsewhere as an item ID, so a mistake is easy to make and hard to spot. These checks should refer to functions by meaningful names, with the same numeric values kept so behavior does not change. That makes the code readable and keeps a renumbering or mix-up from going unnoticed across screens.

Right now UpdateBtnState calls CommonFunc.GetIsFuncOpen with literal integers to decide whether the daily sign-in, shop, treasure, endless and ad-watch buttons are active. The red-dot setup builds its "DailyRefresh" sub-keys from 1006, 1004 and 1007 with ToString. Those same numbers must line up with the IDs that the shop and endless screens pass to AddDailyRefreshValueOperation, or the red dots never match. Nothing in this file ties the numbers to the features except the button each one sits next to.

I'll replace each literal with a cast from the FUNCTION enum: Shop, Treasure, Endless, DailyLogin and AdWatch. The enum probably already exists, or is being extended, alongside Tech, DailyTask, Gallery, Achievement and Sweep. A set of named int constants would also work. An enum groups the function IDs into one type, though, and the project already uses enum style for ITEM_TYPE, TASK_STATE and STAGE_STATE. The cost is an explicit (int) cast at each call, because GetIsFuncOpen takes ints and the red-dot keys are strings built from the number's ToString. Changing those signatures would spread much further, so I'm not doing that here.

The key point is that the enum values must equal the old literals exactly. That means Shop=1006, Treasure=1004, Endless=1007, DailyLogin=1002 and AdWatch=1008. Otherwise unlock checks silently flip, and the red-dot keys stop matching what the shop and endless screens record. The producers and consumers of those keys have to move together. That is why the shop and endless screens switch to the same enum members in the same pass. The item ID 1006 used for build material is a different concept. It must not become FUNCTION.Shop, so it gets its own config constant instead.

Other literal function IDs probably remain in files I haven't touched, and they still need a sweep. A useful test pins the enum values to the config table's IDs. It should also check that the red-dot key registered for the shop equals the key the shop screen increments. Then a later renumbering breaks loudly instead of quietly hiding a button or a red dot.